The data provider no longer builds. Several of its parameters (vehicle manufacturer hardware number, system name, system supplier identifier, awake wait timeout and awake wait short timeout) create their editor metadata with argument names the metadata constructor does not have: inputDataType, paddingLengthLeft, paddingLengthRight and inputType. Until these calls compile, none of these parameters can be read or edited. Each parameter must keep the limits it has today: the same data type, length bounds, value range and keyboard type. The project should compile, and the editors should hold values to the lengths the surrounding comments describe.

Each parameter builder here creates a ReadModifyParameterMetadata with named arguments. The constructor's parameters are called dataType, minParameterLength, maxParameterLength, minValue, maxValue and keyboardKeyboardInputType. The calls here pass inputDataType, paddingLengthLeft, paddingLengthRight and inputType, and no overload accepts those names. The compiler rejects every such call. minValue and maxValue are the only names that already match.

The intent of each call is clear enough to translate. The left padding is the minimum length and the right padding is the maximum. The hardware number comment says the editor holds the value at exactly the built length, and that works only if min and max are both 28. System name uses the same pattern. In the hex branch both bounds are expectedLength * 2, and in the plain branch both are expectedLength. The awake timeouts accept 0 to 3 characters within a value range of 240.0 to 600.0, using the numeric keyboard. So I map inputDataType to dataType, paddingLengthLeft to minParameterLength, paddingLengthRight to maxParameterLength and inputType to keyboardKeyboardInputType, and leave every value as it is. The hardware number comment still talks about left and right padding. It is probably worth rewording to say minimum and maximum length, so the comment matches the arguments.

The supplier identifier call passes only a maximum length of 14. That works only if every other constructor parameter is optional, and the constructor is being given defaults alongside this fix. With those defaults, the data type and keyboard type fall back to their enum defaults, the minimum length falls back to 0, and the value range falls back to -1 on both ends. I still need to check that -1 on both ends means "no range" to the editor and is not treated as a real limit, because that is the value the identifier will now get.

There are other ways to fix this. I could add a second constructor that takes the padding names, or set the new alias properties on the metadata after construction. Another overload with the same types would not compile, because parameter names are not part of a constructor's signature. It would also keep two vocabularies for one idea. The alias properties exist for code that sets limits through properties, but these builders already construct the object inline, and splitting that into separate assignments adds nothing. Using the constructor's real parameter names keeps this provider consistent with the DSRC provider, which is being moved to the same names. I am not changing the order of arguments, so DataType is still set before the Precision setter reads it. None of these parameters is Decimal, so Precision is not in play here anyway.

Any other file that still uses the old names will fail to compile in the same way, so I should check the rest of the solution for inputDataType, paddingLength, msgMinValue or undefinedKeyboardInputType. The bit-field constructor is also gaining an optional warnings list, and it still requires a maximum length, so any caller of that constructor that omits the length needs fixing too.

A test should build each of these parameters from a stubbed comms response and check the resulting metadata. The hardware number should have a minimum and maximum length of 28 and StringData as its data type. System name should have both lengths equal to twice the expected length with the hex keyboard in one branch, and both equal to the expected length in the other. The supplier identifier should have a maximum length of 14 and a minimum of 0. Both awake timeouts should have lengths 0 and 3, the range 240 to 600, NumericDataInRange as the data type and the numeric keyboard.